Two neighbouring averaging helpers each keep an integer array named `avg`. Despite the name, it never holds an average: it records the indices of `ds` entries already picked, so they are not counted twice. The name misleads anyone reading or debugging these routines into thinking it stores intermediate results. The array should be named for what it holds, and both methods should return exactly the same values as they do today.

Both methods set `m` to half of `ds.Length` and allocate an int array of length `m`, filled with zeros. The outer loop over `j` makes `m` picks. For each pick, an inner scan over `i` compares entries against a running `value`, which is reset afterwards to 0 in the first method and to -40 in the second. A loop over `l < j` rejects any `i` already stored in the first `j` slots. The winning `index` goes into slot `j`, and `ds[index].Magitude` is added to `Accumulate`. The method returns `Accumulate / m`. So the array is a list of chosen indices, and calling it `avg` is simply wrong.

I'm renaming it to `chosen` in both methods. That covers the declaration, the zero-fill loop and its bound, the membership check inside the `l` loop, the store at slot `j`, and the lookup into `ds` when accumulating. The array is local to each method, so no callers or other members are affected. Nothing else changes: `index`, `value`, `Accumulate`, the loop bounds, the comments, and the odd `Magitude` spelling all stay as they are. Renaming that member is out of scope because it reaches beyond these methods. I'm also not merging the two near-duplicate methods here, because they differ in the reset value and probably in the comparison too, and keeping this a pure rename keeps the review trivial.

Since behaviour must stay identical, the useful check is a characterization test. Feed both methods a few `ds` arrays, including ones with even and odd lengths and repeated magnitudes, and assert that the returned values match what the current code produces.